The way a group passes its magnitude down to its children is backwards. In series every child currently receives the full magnitude, while in parallel the magnitude is divided evenly among the children. It should be the other way round: series children share the magnitude equally, and parallel children each carry the whole magnitude. Until this is fixed, every grouped analog value ends up wrong.

When the group pushes values down, the series branch assigns each IAnalogInfo child `_magnitude.Value / _magnitude.Ratio`. The parallel branch assigns `_magnitude.Value / _childs.Count / _magnitude.Ratio`. Its comment even uses the example of 12 across 3 children giving 4 each. The two formulas are simply in the wrong branches. The fix is to swap them: series divides by `_childs.Count`, and parallel gives each child `_magnitude.Value / _magnitude.Ratio`. Phase and frequency stay as they are, and both comments need rewriting so that the parallel example reads 12 each.

There is a second spot. When a child reports back in parallel, the group accepts the value only once every child matches. Right now it compares each child's magnitude against `data.Value * _magnitude.Ratio`. Now that parallel children all hold the same value, they should match the incoming `data.Value` directly. Keeping the ratio factor would probably stop the group from ever updating whenever Ratio isn't 1. I still need to check whether the series readback scales correctly with the new split. Tests should cover a magnitude of 12 with three children at Ratio 1, which gives 4 each in series and 12 each in parallel. They should also cover a parallel update that is only partly propagated, where the group value must stay unchanged, using a Ratio other than 1.